The account picker the library registers for IActiveDirectoryUIService (user, group, user-and-group and computer pickers) has to be replaced with a new remote-identity based implementation. Consumers that resolve the service should get it without changing their calls.

During initialization the library registers single instances with the container: the dispatcher, the text file service, ActiveDirectoryUIService for IActiveDirectoryUIService, the credentials service and the web browser service. Every later Resolve of IActiveDirectoryUIService returns that ActiveDirectoryUIService object. The new pickers live in a RemoteIdentity namespace. Keeping the interface and swapping only the registered instance means callers of ShowUserPicker and the other methods need no changes. The example program depends on this, since it resolves IActiveDirectoryUIService and calls ShowUserPicker. So I register a RemoteIdentityUIService built from the container and add the using for the namespace.

Other files lose usings for namespaces that are going away, such as Dialogs, TaskDialog and AppControls, and those files need checking. The tests should cover the account-types dialog: the initial checked items, including both types for UserOrGroup, and EffectiveAccountType following the checked items. OkCommand should be disabled when nothing is checked. They should also check that VerifyInitialized throws before the library is initialized.